While a world is downloading, the Downloading pane offers a cancel, but tapping it does nothing useful. The main button only re-shows the Downloading pane, and the download keeps going. Users have no way to stop a download from the menu.

On the Downloading pane, a tap should stop the download and return to the main pane, leaving the unfinished file off disk. From the main pane, a tap on a world whose download is still running should bring its Downloading pane back. This matters because downloads of large videos take a long time and users need a way out.

In `SelectAction`, once the Play case is ruled out, any tap while `_downloader.IsDownloading()` calls `DownloadMissingFiles()` and sets `Mode.Downloading`. The existing comment expects the user to go back to the main pane first and then press cancel, but no branch ever cancels. Whichever pane is up, the tap takes the same path. `DownloadMissingFiles` just logs "DownloadAndWaitCoroutine already running, bailing", and the pane stays on Downloading. The current menu test even asserts that behaviour.

The fix is to look at the current pane before that branch. If a download is running and `_paneController.GetMode()` is `Downloading`, I call `_downloader.CancelDownload()` and set `Mode.None`. Otherwise the existing re-show branch still applies, with its comment rewritten to say what it does. I could add a separate cancel control instead, but the main button already serves as the pane's action, and keying off the mode keeps a single tap target.

Branching on the mode brings a timing problem in `PaneController`. `SetMode` returns early when `newMode == _mode`, but `_mode` probably only changes after the fade-out. A request made during a fade is then compared against a stale value. It can be dropped wrongly, or a repeated request can restart a fade that is already heading to the same place. I plan to track the last requested mode in a new `_targetMode` field and compare against that. `_mode` still follows once the fade finishes. I still need to check that `GetMode` returning `_mode` is what `SelectAction` should see mid-fade.

On tests, the old assertion that a main-button tap keeps the Downloading pane now contradicts the new behaviour, so it goes. The pane-selection test gets two files of 6000000 bytes, so the download is still running when the taps land. The test then walks through a full sequence. It starts the download from the Download pane and escapes to the menu. It taps the main button and expects Downloading plus the "already running" log. It taps again and expects `Mode.None` and "DownloadAndWait done", and checks that `b.mp4` is not on disk.